The game master model exposes its generation manager through a property named `GeneratManager`. That name is a truncated misspelling, and it leaks into every caller: desert generation, the city view, save files, the glider minigame, hidden items and the flow tests. Anyone reading or searching the code trips over it, and new code has to copy the typo to compile. The accessor should carry the proper name, matching its `GenerationManager` type, and every use across the project should follow. Behaviour should not change at all.

`GameMasterModel` declares `public GenerationManager GeneratManager { get; private set; }`, assigns it in `SetUpGame`, and uses it for desert progression, game-over analytics and city entry. Consumers reach through it for `CurrentDesertNumber`, `CurrentDesertType`, `Seed` and `ReturnHash`. In the desert generation model that covers `GenerateDesert`, `CreatePlates`, the player-position property, `NumOfPlates`, `HashBase` and `NextHash`. There is no bug here, only a misspelled identifier that has spread widely.

I am renaming the property itself to `GenerationManager` instead of adding a correctly named alias next to the old one. An alias would leave two names for the same thing, and the typo would keep coming back. Because the property and its type share a name, `GenerationManager.DesertType` inside `GameMasterModel` could in principle resolve to the property instead of the type. C# handles the "Color Color" case by allowing either reading, so nested type access still works. Other classes reach the property through a `gmm.` or `gameMasterModel.` instance, so they see no ambiguity. `SaveFile` keeps writing the same values, so save data is unaffected. `IGameMasterModel` probably declares the property too, and the same goes for any mocks, so both still need a look.

The rename touches every consumer listed above plus files I still have to grep for. A full compile is the real check, since any missed use fails to build. The existing flow test, which asserts desert number 1 and `SANDDESERT` after reaching the map, should keep passing with the new name. That shows generation still wires up the same way. I am not changing hash seeds or arithmetic, so generated deserts should stay identical.